The SgHqService web host has no tests that drive it as a real client would, over SOAP, to confirm an upload is stored and queued correctly. Those tests should build store dataset packages, count the rows a package adds and run the HQ import the same way the existing HQ import tests already do. That keeps both suites working from the same fixture data.

The HQ import test class already has three helpers I need. DoWork calls the HqImport entry "DoWork" through Behind.Call and captures the log. DatasetPackage builds a zipped "ZippedDataset" holding the target tables' columns and two rows keyed 30001 and 30002. Count counts rows matching those keys in a table, or deletes them and counts the deleted rows when delete is true. All three are private statics. The new web-service test class needs to upload exactly such a package through UploadMaintenanceBatch, check that the stored zip is byte-identical, and probably then check the resulting rows and the queue. Writing a second copy of the package builder and the key-matching query would let the two suites drift apart.

The smallest fix is to make these three internal. The tests live in the same assembly, so the other class can call HqImportTests.DatasetPackage and friends directly. I don't want public here, and I see no need yet to move them into Behind. Their bodies stay as they are. What matters is that a package uploaded over SOAP and written to ChainHq.HqImport_Path matches what DatasetPackage returned, and that it is queued only once.